Picking the smallest photo size (400×300) in the render panel still produces an 800×600 image, the same as the next size up. Users who choose the small size should get a 400-pixel-wide photo. The render test should prove that the saved photo actually has the size that was picked.

In RenderSet, the M400_300 case of the potoSize switch sets renderTexSize to 800×600. That is a copy of the M800_600 case, so choosing the smallest size quietly renders at the larger one. The fix is to make that case give 400×300. The other cases stay as they are. The existing render test in SaveRenderTests never notices this. It clicks RenderEffectTexture and then m_renderBtn with whatever size is the default, and it only counts the gallery children.

I'll extend that test. It should open the quick-photo toggle (m_jisuPotoTogg/poto) and set m_jisuPotoObj/poto/M400_300 on before rendering. After the render it should assert that the newest gallery entry, which is child 0, has a RawImage texture 400 wide. Checking the width alone is enough to tell the two sizes apart. The test should still check that the gallery count goes from 1 to 2. It relies on new photos being placed first in the grid, so I'll add a short comment saying so.